When shutdown is requested while items are still queued, the worker keeps draining batches back to back instead of pausing for the interval meant to separate them during shutdown. It should honour that pause between batches and still stop promptly if the queue waiter is signalled.

In the worker loop, wait index 0 is the shutdown event. If items remain, the loop calls ShutdownHasSignaled and breaks. The shutdown event is set in AwaitTasksInternal and probably never reset, so the next wait returns index 0 again at once. ShutdownHasSignaled sets m_queueWait for the main wait, but the loop never actually waits on it, so batches run with no gap and the loop turns into a busy loop until the queue is empty.

Resetting the shutdown event would make the interval apply, but AwaitTasksInternal and other waiters may rely on it staying set. So after ShutdownHasSignaled I wait on m_queueWaiter for m_queueWait.GetValueOrDefault() and call WaiterHasSignaled if it fires, which should still end the loop. If m_queueWait is null the default is a zero TimeSpan, so that wait returns straight away. The comment in AwaitTasksInternal needs to mention the wait. A test should queue several batches, signal shutdown, and check that batches are spaced by the interval and that signalling the waiter mid-interval stops the worker.